In the user-units editor, the add and save actions only check a new name against other user units. If a user names a unit the same as a predefined unit, it gets accepted and stored. The next time the unit combo is rebuilt, it fails, because the combo is keyed by name and adding a duplicate key throws. Adding or renaming a user unit should refuse any name that matches a predefined unit. That keeps the combo from breaking, much as duplicate user names are already refused.

The method that rebuilds the combo first fills it with the predefined units and then adds each UnidadUsuario by name. The comment there admits the problem: combo.Add throws when a user unit's name equals a predefined one, because the add and save handlers only compare user names with each other. The cure belongs at entry time, in those two handlers. Swallowing the clash in the combo would leave a unit that can never be selected.

I want one small static helper that walks GCUnidades.GetTablaUnidades. For each key from UNIDADNORMALPRIMERA to UNIDADESPREDEFINIDAS whose type is not TipoUnidad.NINGUNA, it compares GCUnidades.GetNombreUnidad to the candidate with the default string comparer, which is case-sensitive. That range-and-type filter should match whatever the combo builder uses for the predefined entries, and I still need to confirm that, so the check covers exactly the names that would collide. The comparison must be exact, not the EsIgual used between user names, because the combo key is the exact string. A looser match would block more names than needed.

In the add handler I call it on the trimmed text and return silently, the same way the other rejections there just return. The save handler already requires non-empty trimmed text, and I pass it txtNombre.Text as is. If what gets stored is untrimmed, that is consistent, but it needs a look. Tests should cover three things: add and save both refuse an exact predefined name, a name differing only in case is accepted, and the combo rebuilds without throwing.